In the park today the player only ever sees their own pet. The park's room does report the other players who are present, together with their pets, and it reports when someone leaves, but none of this shows up on screen. Other players' pets should appear in the park, each built the same way it is at home, and should run in to their places. When a player leaves the room, that player and their pet should disappear from the park. Without this the park feels empty and nobody in it can meet anyone else.

Right now OnEnterPark clears busyUserIds, takes MyUserData and its CurSelPetData, and generates the pet through PetFactory.GeneratePetByData. It then passes the NNPetAI to park.AddPlayer and sets PetAICtrl.i.MyPetAI. Nothing else ever adds a player to the park or takes one out. The room's messages arrive in ParkAction, which will dispatch cmd "2" with a list of user records and cmd "3" with a user_id. ParkMgr needs entry points for both of those.

I'm pulling the generate-and-attach steps out into a private AddPlayer(park, userData) so my own pet and other players' pets are built the same way. It returns the AI, or null when there is no pet, no object, or no NNPetAI component. OnEnterPark sets MyPetAI only when it gets a non-null result. I could have copied the logic into a second method, but that would let the two paths drift apart. AddOtherPlayer parses the Hashtable with UserMgr.i.ParseUserData(…, false). It bails out when there is no Park.ins, when parsing fails, when the record is my own user id, or when Park.ins.GetUserData already knows that strUserId. That last check keeps a repeated "users" list from spawning duplicate pets. For the entrance I set the pet's target to its placed position, shift it 300 units along -x, and DoMove with Run. I'm assuming -x is the park's side, which is worth confirming visually.

RemovePlayer(int) drops the id from busyUserIds and calls a new Park.RemovePlayer(string). That removes the id from users and dogs and destroys the pet's GameObject. A test should check three things: a second identical "users" message adds nothing, my own record is ignored, and a cmd "3" for an unknown id does nothing harmful.